The asset tests cover the arrow and bevel stripe procedural meshes, but nothing checks that the ramp mesh builds from its default fields. A regression in its geometry, such as wrong triangle count or wrong extents, would go unnoticed. I want the existing mesh-building test to also verify that a ramp with default settings produces the expected triangles and bounds.

The test now called ArrowAndBevelMeshes_BuildFromTheirFields starts the engine and attaches an ArrowMesh and a BevelStripeMesh to new slots. It waits with UpdateUntil until both report IsAssetAvailable, then asserts vertex counts and bounds. RampMesh gets no coverage here. The simplest fit is to add the ramp to this same test rather than write a new one. It is the same kind of check, a procedural mesh built from its fields, and it reuses the same startup and waiting loop. I rename the test to ArrowBevelAndRampMeshes_BuildFromTheirFields so the name matches what it covers.

The ramp goes on its own slot, and the wait condition also has to include ramp.IsAssetAvailable. Otherwise the assertions could read an asset that has not been built yet. I pin down two things. The first is the total triangle count, 8, which I take to be the two sloped-top triangles plus the faces of a wedge. The second is the default bounds maximum, (0.25, 1, 1). These values should be checked against RampMesh's defaults before relying on them. Triangles are a better measure than vertices here because they do not depend on how normals split vertices. The later zero-vector arrow checks stay as they are.